The text-alignment enums this racing menu uses now have upper-case member names, the same style as the existing TextFormatAlign.RIGHT. The menu still refers to the old mixed-case centre values, so the project no longer builds. The two reward-amount labels should keep their look: white rajdhani_semibold text centred both ways. Only the way the alignment values are named should change.

In this racing menu, two places build a small count label over a control entry: one shows amount and the other shows entry.Amount. Both set Align to TextFormatAlign.Center and VAlign to TextFormatVAlign.Center through the fully qualified Ixtarex.Engine.UI.Flash.Text names. Those mixed-case members are the old spelling. Other code already uses upper-case names such as TextFormatAlign.RIGHT, so the engine's text enums seem to follow that convention now, and these references need to move to it. Horizontal centre becomes TextFormatAlign.CENTER. For vertical centre I'm using TextFormatVAlign.MIDDLE, the same value other racing components use for centred count labels.

I could add a compatibility alias in the engine instead. That would keep two spellings alive, though, and it goes against where the rest of the codebase is heading. Other menus and popups need the same rename, including layout anchors such as HorizontalAnchor and VerticalAnchor. I still need to check that MIDDLE in the engine really means what the old vertical Center did, so the numbers don't shift up or down. The test is that the project builds and both reward labels still render centred inside their AnchorBounds.